The Update Profile screen looks editable, but its Save button does nothing, so any changes a user types are lost when they leave the page. The Change Password, Notifications and Sign Out buttons on the second set of tabs are also dead, and Change Password on the first set is too. The past medical history box always comes up empty, even when the profile has a value. The screen should load every stored field, including past medical history. Save should send the edited profile to the server and show the server's reply. Those buttons should open the right page or sign the user out.

Today `UpdateProfile` fetches the user's profile when the page appears and copies each field into its entry. The copy stops at `Suger`, so `Past_medical_History` is never filled even though the response's past medical history value is probably already parsed into a local there. `Button_Clicked`, the save handler, is empty. So are `Changepasss_Clicked`, `Changepasss1_Clicked`, `Notify1_Clicked` and `Signout1_Clicked`. The page has a duplicated set of toolbar-style buttons across its tabs, and only one of them, probably `Signout_Clicked`, which pushes `MainPage` modally, does anything.

The missing load line is a one-line fix: assign `past_medical_history` to `Past_medical_History.Text` next to the other fields. It has to happen, because Save will post that box back to the server. An empty box would probably overwrite the stored history with nothing.

For Save, I'll build the `HttpClient` the same way the profile fetch does, probably with the same Basic auth and API-key headers, so the server treats both calls alike. I'll post a form-encoded body to a new update-profile endpoint kept in a constant beside the existing profile URL. The body carries `user_id` from `Restapi.userDetails.Id` and one key per field on the three tabs. I'll use form encoding rather than JSON on the guess that this backend reads form posts; the key names still need checking against what it expects. I'll show the loading dialog before the request and hide it on every path. On success I'll show the response's `message`, on a non-success status a generic notice, and on any exception an alert.

Gender is the awkward field. As I understand `OnAppearing`, it shows the stored gender in the picker's `Title` rather than selecting an item. If the user never touches the picker, `SelectedItem` is null. So I'll fall back to `Gender.Title` to avoid sending an empty gender back. Null-conditional `ToString` keeps a null title from throwing. I'll add a short summary comment stating this reliance on `OnAppearing`. Text fields may also be null if the profile lacked a value. I believe `FormUrlEncodedContent` encodes a null value as empty, but that is worth confirming.

If a success response has no `message` key, `message.ToString()` throws inside the try. The user then sees the generic error even though the save may have gone through. I accept that for now, but it should be noted. `HideLoading` runs before that point, so the spinner won't stick.

For the dead buttons, both Change Password handlers become async and push `ChangePassword`, and `Notify1_Clicked` pushes `Notification`. `Signout1_Clicked` simply calls `Signout_Clicked`, so both sign-out buttons behave the same. `PushAsync` only works if this page sits inside a `NavigationPage`. I still need to check how `UpdateProfile` is opened, because a modal push without a wrapper would make these pushes fail.

A test should pin down several things. The loaded past medical history appears in its box. Save posts the expected key names with `user_id`. Gender falls back to the title when nothing is picked. The server message is displayed on success. The failure and exception paths each show their alert and clear the loading dialog.